The basic trending graph decides which curves to draw by checking the sensor group of the selected category. Ultrasound basic sensors, including LubeSense ones, currently fall into neither of the two curve blocks, so their US* curves and the grease quantity curve never appear. Ultrasound basic sensors should be routed like the overlay graph already intends: a non‑LubeSense sensor uses the acoustic/ultrasound block, and a LubeSense sensor uses the LubeSense block.

Right now the acoustic block and the LubeSense block both test for SensorGroups.Acoustic_Breakdown. The acoustic block's condition is (Acoustic_Breakdown and not IsLubeSense) or Acoustic_Basic, and the LubeSense block's condition is Acoustic_Breakdown and IsLubeSense. The comments here name Acoustic_Breakdown, and the overlay code beside this one names Accelerometer, as the group that gets split by IsLubeSense. That overlay code is also moving to SensorGroups.Ultrasound_Basic in place of Accelerometer. So an Ultrasound_Basic sensor matches nothing here and gets no curves. The fix is to swap Acoustic_Breakdown for Ultrasound_Basic in both conditions and in the comment, so the two graph paths agree.

I keep the structure as it is. The pair of conditions still ensures that exactly one block runs for an Ultrasound_Basic sensor, depending on IsLubeSense. An Acoustic_Basic sensor still goes into the acoustic block whatever IsLubeSense says. After this, Acoustic_Breakdown sensors no longer enter either block. I should check elsewhere whether that group still needs basic trending curves.

A test should cover three cases. An Ultrasound_Basic sensor without LubeSense gets the US* curves. An Ultrasound_Basic sensor with LubeSense gets the LubeSense curves plus GreaseQty. An Acoustic_Basic sensor still gets the acoustic curves.